The charting axis code refers to its rendering types through short, unclear names that sit in the global namespace: the buffered draw-data object, the shared font, the batched text label item and the text alignment enum. Nobody can tell from a field declaration or a label constructor call what kind of object is meant. We want these references to name the types by descriptive names under the rendering engine and rendering definitions namespaces, consistently across the chart code. Behaviour must not change: grids, ticks, scale nibs and angular labels should draw and be released exactly as they do now.

In the polar axis class, the angular grid, angular ticks, amplitude axis circle and scale nib are held in fields typed as `global::tawbn`. The labels font is a `global::tavxo`, and the angular labels are a `List<tavxd>`. `FreeDrawData` releases three of those fields through the static `tawbn.rbiae(ref ...)`. It passes the ticks graphics to `tawak.rbhtc` without `ref`, and the comment there says that field is nulled explicitly afterwards. When labels are built, each one becomes a `tavxd` constructed with `tavvt.rbgsk` for both alignments. None of these names tells a reader what the object is, and that is the whole problem. Nothing is broken at runtime.

The plan is to refer to these types as `ElvaRo.RenderingEngine.DrawData`, `ElvaRo.RenderingDefinitions.SharedFont`, `ElvaRo.RenderingDefinitions.BatchTextDrawItem` and `ElvaRo.RenderingDefinitions.Alignment`. I will use fully qualified `global::` references rather than adding `using` directives. The file already writes `global::tawak` and `global::tawbn` that way, so this keeps its style. A name as generic as `Alignment` or `SharedFont` could also clash with a WPF or charting type in scope here, and the full prefix rules that out. The cost is longer lines, which I accept. Static members keep their current names: `rbiae`, `rbgkz` and the `rbgsk` enum member. `tawak` and `tavvq` also stay as they are. This is only a change in how the types are named, so I leave everything else alone.

Every file that uses these types has to move in step, or it will not compile. That covers the polar axis grid and tick builder with its `rblgw`/`rblgv` lists, its circle locals and its `rbiae` calls on `rbqfd`, `rbqed` and `rbqec`. It covers the bar series label rendering, including the nested `List<List<...>>` and the casts from `alignHorizontal`/`alignVertical` to the alignment enum. It also covers the 3D legend box icon routine, whose `ref List<...>` text cache parameter changes type, so its callers need a look too. Other call sites probably exist as well. I will search the project for every remaining bare use of the old names, including in generic arguments and casts, where they are easy to miss.

The edge cases here are about not changing meaning by accident. The enum cast on the bar label path must still line up value for value with the same underlying alignment members. The ticks graphics release has to stay as it is: `rbhtc` is called without `ref` and the field is still nulled by hand, as the comment describes. The `[NonSerialized]` attributes on these fields stay, so serialization is unaffected. `DisposeAllAndClear` on the angular labels list must still work for the new element type.

For testing, the first requirement is a clean build of the whole solution with none of the old type names left. Beyond that, a test should build a polar chart with a visible major and minor grid, angular labels and a scale nib. It should check that the label count and label positions are the same as before. It should then call `FreeDrawData` and check that the scale nib, angular grid, angular ticks and amplitude axis graphics fields all end up null, and that `m_bUpdateMeshedGrid` and `m_bUpdateGraphicsData` are set to true.